The ShieldBot enemy script is hard to read because several names say nothing about what they hold. The private reference to the saber's damage component is called `damage`, so the code reads `damage.damage`. The startup component sits in a capitalised local called `Prefabs`, the death position is `temp`, and the ground-probe raycast result is `hit2`. I want these renamed so each says what it refers to, and the small throwaway player lookup tidied. The enemy must behave exactly as it does now in every case: caching, targeting, attacks, shielding, death and edge detection. Inspector-visible fields must keep their names.

The script caches a `DamageOnCollision` from the `saber` object into a private field named `damage`. It then writes that component's own `damage` value in several places. In `Start` the value is set to `swordDamage`. Each of the top, middle and bottom trigger branches sets it to `swordDamage` again when shielding begins. It is reset to 0 once `attacking` is true and `sbanim` has stopped playing. Every one of those lines reads `damage.damage`, which hides whether a line touches the component or a number. Renaming the field to `saberDamage` makes each line say plainly that it sets the saber's damage.

The other names are local and just as vague. The `GameStartup` found by the "Startup" tag is stored in `Prefabs`. That name looks like a type or a collection, yet the variable is used only to call `CacheSpawnables` for `explosion`, `targetDamage` and `chunks`. I'll call it `gameStartup`. The vector built from `myTransform.position` when `hitpoints` drops to zero or below is the spawn point for the "Big Explosion" and "Chunks7" pool spawns. `position` describes that better than `temp`. The `RaycastHit` from the layer-14 ground probe becomes `groundHit`, because that is what the cast checks for: ground ahead of the bot.

I'm limiting this to renames, plus folding the `myPlayer` local into a direct `.transform` assignment. I am deliberately not renaming any public field such as `saber`, `swordDamage`, `explosion` or `chunks`. Unity serialises public fields by name, so renaming them would lose the values set in the inspector on existing prefabs and scenes. `damage` is private, so renaming it should not touch serialised data. No other file should reference it, though a quick search is cheap.

The player lookup still calls `GameObject.Find("!PlayerShip")` twice: once in the null check and once for the assignment. That matches today's behaviour, so it adds no new cost and keeps the null guard meaning the same thing. Caching the result in one lookup would be a reasonable follow-up, but it is separate from this cleanup. I'm also leaving the redundant copy of `myTransform.position` into a new `Vector3` as it is. It is harmless, and changing it is not a rename.

The edge cases to watch are all about preserving meaning. Every former `damage.damage` write must now go through `saberDamage`. That means the assignment in `Start`, the three trigger branches, and the reset to 0 at the end of an attack. If one is missed, the code won't compile, which makes this safe to check mechanically. The `Time.timeSinceLevelLoad < 0.1f` caching block must still cache 15 explosions, 15 target-damage effects and 5 chunks. The raycast must keep its origin, direction, distance 3 and `1 << 14` mask. Only the out variable changes.

For verification, behaviour should be identical, so the checks are the existing ones. After `Start`, the saber's `DamageOnCollision.damage` should equal `swordDamage`. It should be 0 once an attack animation finishes, and `swordDamage` again when any trigger fires. On death, the explosion and chunks should spawn at the bot's position. The bot should still stop at ledges without layer-14 ground ahead. A play-mode test that asserts the saber damage value across an attack cycle would catch any missed rename of the field.